The store's minigames page still reads its item list, unlock state and unlock prices from the old Brimenex helper. The rest of the store has moved, or is moving, to the Luminus-backed helper, so the pages can disagree about what is unlocked and what it costs. The minigames page should get its list, unlock checks and prices from the same helper as the other store pages.

Right now StoreMinigamesScene builds its item list on first initialization by calling GetStoreMiniGames with _showLockeds set to true on ZENLALIABrimenexHelper. When an item snaps into view, it checks IsMiniGameUnlocked on that same helper and, only for locked items, writes GetUnlockCost into the price label. The sibling pages (misc, gamemodes) and StoreScene's token label are moving to ZENLALIALumHelper. That would leave this page reading a different backend from the others.

The fix is to point all three calls at ZENLALIALumHelper.Instance. On that helper the list call takes _order instead of _showLockeds, so I pass _order: true, which matches the sibling pages. I'm not changing anything else in this page. Unlocked items still leave the previous price text in place, and the list is still copied into allGames in the same order. I still need to check whether _order: true really returns locked entries the way _showLockeds did. A test should confirm that the minigame list and the prices this page shows match what the Luminus helper reports for locked and unlocked items.